The cleanup paths for the processing-method handle call a native helper named `Module1.eax`. That name says nothing about what the call does, so readers have to guess that it tears down the method before `delete` frees it. Please give it a name that states its purpose, and update every call site and the explanatory comment. Cleanup behaviour must not change.

In this class, each place that releases `m_ProcFile` follows the same pattern. It copies the pointer into a local, checks it for null, passes it to `Module1.eax`, frees it with `Module1.delete`, then clears `m_ProcFile` and, in most sites, `component`. The name `eax` is unclear and hides that this is the step that destroys the processing method while the pointer is still valid. The comment above the first site already has to explain the call by that poor name. I'm renaming it to `DestroyProcessingMethod` and keeping the call order exactly as it is, since the comment warns that reversing it would pass a freed pointer. I'm also not folding the repeated blocks into a shared helper. This is meant to be a pure rename, and merging the sites would mix in a structural change.

The declaration in `Module1` lives elsewhere and has to be renamed with the call sites. If it binds to a native export by name, the entry point probably needs to stay pointed at the same symbol. I still need to check for other callers of `eax` across the project. There is no new logic to test. A build proves every reference resolves. An existing dispose test should confirm that a second dispose is still a no-op and that the handle is released once.